When login or a request to the repository fails with a WebException, the HTTP transport looks at the error response to decide whether to raise an authentication-failed error, a proxy-authentication error, or to follow a login redirect. That error response is never closed. Each failed attempt, such as a wrong password or a missing proxy login, leaves a connection open. Repeated failures can use up the connection pool and make later requests hang. Error responses should be released, and the same exceptions and redirect behaviour should be kept.

In both WebException handlers, the code casts e.Response to HttpWebResponse and compares webResp.StatusCode against Unauthorized and ProxyAuthenticationRequired. In the login path it also calls IsRedirectRequired(webResp) when the status is Unauthorized. Then it throws AuthenticationFailedException or ProxyAuthenticationRequiredException, or carries on with redirect handling. Nothing ever calls Close on the response. HttpWebResponse keeps the underlying connection until it is closed or finalized, so every failed attempt probably ties up a connection from the limited per-host pool.

My fix is to read everything I need from the response first, then close it, then branch on the saved values. That means storing the status code, and in the login handler also the IsRedirectRequired result, before calling webResp.Close(). A using block or try/finally is the obvious alternative. Closing up front is simpler here, because every branch throws or moves on, and the throws would otherwise have to sit inside the cleanup scope. The catch is that IsRedirectRequired has to run before Close, since it reads the response. I compute it even when the status is not Unauthorized. That should be harmless, but I still need to check that it has no side effects and doesn't depend on the status. I also need to check that nothing later in these handlers, or their callers, reads e.Response after it is closed.

A test should pin down a few things. A 401 still produces AuthenticationFailedException. A 407 still produces ProxyAuthenticationRequiredException. A 401 that needs a redirect still takes the redirect path. Many failed logins in a row should not exhaust connections or make later requests hang.